The MP3 title-and-artwork check now runs as its own test, and that test downloads and converts a video just to read its tags. The conversion test already produces an MP3 this way. The tag checks should move into that conversion test so the suite converts once instead of twice, and the tags tests should cover only the tags dialog and subtitles.

Right now the tags tests hold ConvertedMp3CarriesTheVideosTitleAndArtwork. It starts the app through ConversionTests.Start, picks the mp3 preset, downloads v2, and reads the converted file through ReadTags. It then asserts the title and a single image/jpeg picture. The conversion test ChosenMp3PresetConvertsTheDownloadIntoAnMp3AndDropsTheOriginal goes through nearly the same steps for a different video. Running both means two downloads and two ffmpeg conversions to prove almost the same thing. The suite is probably slow, so I fold the tag assertions into the conversion test instead of keeping a second full run.

In the conversion test I open the converted file with TagLib as taglib/mp3. I assert the title equals Site.Videos[0].Title, the video that test downloads, and that there is exactly one jpeg picture. The test gets renamed to say the MP3 is tagged. I then delete the standalone test and update the summary at the top of TagsTests, since cover pictures are no longer tested there.